In the scene that Program.BuildScene builds for tests, some text labels are not attached to the objects they belong to. The mini-game spin-count label does not sit on its badge, and the Tài/Xỉu bet texts do not sit on their buttons. Tests of the mini-games opened from the floating button need the same hierarchy a real scene has, so that activity and visibility behave correctly.

Program builds the scene from prefabs and fixes up the hierarchy by hand where the prefab builder cannot. It already puts the login InputFields under lc.login, and it gives each labelled button a Text child. It never parents gc.miniGame.textNumQS under gc.miniGame.imageBKGNum, and it never parents the TaiXiu texts under their bet buttons. In a real scene those texts would be children, so showing or hiding the badge or button would show or hide the label as well. Here the labels probably float free, and activeInHierarchy gives the wrong answer. That matters because the new MiniGameTests select rows by activeInHierarchy, and the spin count now comes from the server through soLuotQuay.

I will do the TaiXiu fix inside the prefab-building helper, next to the button labels, and guard it with a null check on GetComponent<TaiXiu>(), so that it runs only for that prefab. Every place that builds a TaiXiu then gets it, not just the ones made through the scene. The miniGame fix belongs right after the GameController is instantiated. I pass worldPositionStays false, as the existing calls do. A test should show that the labels hide with their parents.